When the sequence controller generates an opponent wrestler from a target power, it stores the wrestler's tier as a bare number from 0 to 4. Nothing in the code says which number means Common, Pro, UltraPro, Legend or UltraLegend, so the mapping is easy to break. The tier assignment should state its meaning plainly and stay in step with the project's wrestler label definitions.

In SquenceControler, the opponent-building branch checks targetPower against 100, 300, 600 and 1000. Each band sets newtemp.Level to a literal 0, 1, 2, 3 or 4 and picks a random sprite name from the matching pool: CommonSprite, ProSprite, UltraProSprite, LegendSprite or UltraLegendSprite. The sprite pool names the tier, but the number written into Level carries no name. If the tier order is ever changed elsewhere, these literals will quietly go out of step. The project already has a WrestlerLabel enum with Common, Pro, UltraPro, Legend and UltraLegend members. I plan to cast those members to int instead of writing the numbers.

I am keeping Level as an int rather than changing Wrestler's field type. That field is probably serialised and read in other places, so retyping it would spread well beyond this method. The cast is only correct if the enum's underlying values are exactly 0 through 4 in the same order as the literals. I still need to check the enum declaration for explicit values or a different ordering before relying on it. The thresholds, the random index selection and the sprite arrays stay as they are. A test should feed powers on both sides of each boundary, such as 99, 100, 299, 300, 599, 600, 999 and 1000. For each, it should assert that Level matches the expected WrestlerLabel and that Id comes from the matching sprite array.